When a subtitle's text is switched to right-to-left from the text box's context menu, only the editor shows it that way. The generated bitmaps still draw the text from the left, and the setting is not kept with that text. Selecting another subtitle and coming back loses it, and a new subtitle may inherit it. The direction should belong to each text, surviving save, reload and copy, and should show in the rendered output.

Right now the text object saves and loads only the RTF stream through Box.SaveFile and Box.LoadFile. RightToLeft is a control property, not part of the RTF, so it stays on the shared editing box. Another subtitle loaded into that box keeps whatever direction the box last had. When bitmaps are built, a fresh box is created and the file is loaded into it, with no direction applied, so the picture is always left to right. The fix is to store the direction as a serialized field on the text object. SaveFile reads it from Box after saving, LoadFile sets it on Box, and the bitmap path sets it on the new box right after CreateControl and before LoadFile. That ordering matters because Mono resets formatting when the handle is created. Clone has to copy the field too, or copies revert to left to right.

I don't think embedding the direction in the RTF is practical, because the control does not round-trip it. Older saved objects probably deserialize the new field as its default value, which I should check is No.

The test should toggle right to left on one subtitle and check three things. The bitmap's leftmost lit column should move right. A second subtitle should show left to right. Reselecting the first should restore right to left, and toggling back should restore the original leftmost column.